Some connection-opening types carry state that is written but, as far as I can tell, never read: the arguments string on the open parameter and the connection kept beside each session result. This dead state hints at behaviour that does not exist and makes the model harder to follow. It should go without changing how connections open.

Today the open routine builds an OpenConnectionParameter, copies the caller's mode and arguments onto it, and passes it to ConnectionHelpers.OpenConnection. After a successful open, the session registry stores a ConnectionResultHolder holding both the prepared Connection and the OpenResult. I can't find anything that reads the Arguments property or the holder's Connection, so both are probably write-only. I am dropping them outright rather than marking them obsolete. Keeping them would only suggest that arguments flow into the open, or that the holder is a source for the session's connection. The holder's constructor now takes just the result, so the call that registers the session must change to match. I also need to check whether the enclosing method's arguments parameter is left unused once it is no longer copied, and what its callers pass.

The compiler will catch any reader I missed. After that I'll grep for reflection or serialization that might touch these members by name. A test should confirm three things. Opening a connection still succeeds with only the mode set. A successful open still adds the result to SessionRegistry under the connection's ID. ConnectionResult still returns the same OpenResult.